When a digital alarm node is selected in the tree, the settings panel can open the wrong stored alarm. This happens when the node's name does not end in the alarm's position digit, for example past nine alarms or after reordering. Selecting a node should always edit the alarm that node represents.

Right now, selecting a digital alarm node takes the last character of the node's name and converts it to an integer. That number is treated as an index into Device.GetDigitalAlarms(). The loop then swaps the node's Tag for the stored alarm at that index. This ties correctness to a naming convention. A single trailing character can only encode 0–9. The name also has to stay in step with the list position, and Convert.ToInt32 throws if that character is not a digit.

The node's Tag already holds a DBT_DALARM, and each alarm carries ucDAlarmId. So I'll match on identity instead: in the loop, compare each stored alarm's ucDAlarmId with the Tag's ucDAlarmId. If nothing matches, digitalAlarm stays as the Tag, so the panel still gets an alarm. I'm assuming the ids are unique among the stored alarms. If two collide, the last match wins, so that still needs a look. A test should cover an alarm whose list index differs from the digit its node name ends with, and check that the panel receives the stored instance with the matching id.